CloseAndSaveAsPDF gives no sign of whether the PDF was written. When Word cannot open the document or the save fails, the caller carries on as if it worked. Callers, and tests, need to tell success from failure.

Right now CloseAndSaveAsPDF is void. It has several early returns: one when Word fails to open the document, one in the catch around the PDF save, one when launchViewer is false, and one in the catch around launching the viewer. From the outside these all look the same, so a failed save cannot be told apart from a good one. The simplest fix is to return a bool. The open and save failure paths return false. Everything after a successful save returns true, and that includes the case where only the viewer fails to launch, because the PDF is already on disk by then. I will add a final return true at the end of the method and document the return value.

Throwing an exception is the other option, but the method already swallows errors. A bool keeps the existing callers working. Those callers still need a look to see whether any of them should act on a false result. The comment about the Word process being left running on failure stays as it is. A test should cover two paths: saving into a directory that doesn't exist returns false, and saving beside the result file returns true with the PDF actually present.